Processing a merchandise return from the mobile app has two problems in this code. The salesperson's return notification uses a group value that differs from the one every other "notify this one salesperson" path now uses. The inventory movements written during the return are built with a constructor argument that does not stop the movement from being recorded under the signed-in user. Each movement should appear once and be attributed to the mobile user. The notification should reach only the transaction's salesperson, the same way sale and reception notifications do, so it is not sent to a whole group.

NotifierVendeurRetourMarchandise builds a Notification, sets AGroupeUsager to GroupNotification.Usager, and sets AUsager to transac.IdUsagerVendeur. Elsewhere the same intent, a notification aimed at one salesperson, is being moved to GroupNotification.na, replacing aucun and Aucun. A member named Usager probably either no longer exists or means "a group of users" rather than "no group". I will check the enum. Either way, this path should use na so all salesperson notifications are stored and routed the same way.

The return logic reduces the source LocalisationStock, inserts a new one for the returned quantity, and writes a MouvementInv for each step. Each one is built with dejaSynchro: true and then passed to InsertDuMobile2(commande, idusager). The comment says the constructor must not insert on its own, so that InsertDuMobile2 can record the mobile user. Another caller relies on the constructor "doing its own recording" when no flag is given. So the flag that suppresses this is what counts. From the intent, that flag is probably the mobile parameter, and dejaSynchro either does not exist or means something else. I will check the constructor signature before switching all three calls to mobile: true. If I used the wrong flag, each movement would be recorded twice, once under the signed-in user, or the build would fail.

I am keeping the explicit InsertDuMobile2 call rather than letting the constructor insert. The constructor has no way to accept idusager, and changing its default behaviour would affect every other caller. I will also update the comment so it names the mobile flag and says it skips the insert.

This fits with fixes in other files: Convert.ToDouble on quantities, an explicit location argument of 0, extra constructor arguments, Code rather than Nom, and the Entites.Parametre namespace. These all need to build together. A test should run a return that splits a location and one that creates a new location. It should confirm that each stock change produces exactly one movement row, attributed to the mobile user, with the expected sign and quantity. It should also confirm that the notification row has AUsager set to the salesperson and the na group.